Several test methods in LORBEREL.Core.Tests have names that start with a code such as J3_, J4_, J7_ and so on, and a few doc comments mention those codes too. The codes are unclear to anyone reading the tests or the runner output. The test names and summaries should describe behaviour in plain words, with no codes, so they stay readable on their own.

In this file there are three tests with codes: J3_BandTilesScaleBetweenEndCapsAndMarksToday, J4_GridlinesStandAtTheirDatesOverThePanelHeight and J7_TodayMarkerGoesBelowUnlessBottomMilestonesTouchIt. The rest of each name already says what the test checks, so the cleanest fix is to drop the prefix and keep the descriptive part. I could rename them more fully, but that would churn names that are already good. I could also explain the codes in comments, but that keeps a scheme nobody can look up. The bodies, the Theory/InlineData cases and the assertions stay as they are, so coverage is unchanged.

The same codes show up in sibling test files: J1, J2, J5, J6, J8, J9, J10 and J11. Those need the same treatment so no stray codes are left behind. That includes the summary comments that begin with "J5:" and "J9 (swimlanes):", which I reword into plain sentences. The renamed methods may collide with names already in the same class, so that needs a check before building. Any filters or scripts that select tests by the old J-prefixed names probably need a look too. No new test is needed, because the suite itself proves the rename.